The save/load test in DebugMenuTests only checks that progress survives quitting and restarting. It never checks what a brand-new game begins with. The starting state needs to be pinned down: only the default hero, zero gold and zero diamonds. That way a regression in new-game setup fails the tests.

Right now the save-and-reload test builds a DebugMenuScene and goes straight to clicking "+1AA" and the hero buttons. So a fresh game could start with extra heroes, or with leftover gold or diamonds, and the test would still pass as long as the round trip works. I want the moment right after construction to be an explicit checkpoint. The HeroInventory items should be exactly "hero_takuto". The GoldWallet amount should be a BigInteger zero, and the DiamondWallet amount should be zero. I'm comparing against the wallet types as they are: gold is a BigInteger, diamonds are an int.

I'm folding these checks into the existing test and renaming it, not adding a separate test. The initial state matters most as the baseline for the save/load sequence that follows. Checking it in the same scene also rules out leftover save data from a previous run leaking in. The assertions have to come before the first click, since the first click mutates the model. Other suites, like the new parts tests, seem to lean on the same fresh-scene assumptions, which is probably another reason to pin it here.